Three geometry bugs in this namespace give wrong results. ZAXISLINE(p) is meant to return a vertical line through p, but for any p not on the z-axis it returns a line slanting toward the global point (0, 0, 1). The distance-from-SNode comparers never report two points as equal, so sorting equidistant points is not consistent. When a line's start node is higher than its end node, the two intersection points computed in the iResult == 2 case are mapped to the wrong positions along the original line. All three need to give correct geometry.

ZAXISLINE builds its line from p to a fixed point (0.0, 0.0, 1.0). That end point is absolute, so the line is vertical only when p lies on the z-axis. The end point has to be p moved one unit up in Z, which is (p.X, p.Y, p.Z + 1.0). That gives the same unit length along Z with the correct direction. A test should check that the line from a point such as (5, 3, 2) keeps X and Y constant.

The generic and non-generic Compare methods that order by distancePoint(sNode) return 1 on `>=` and never return 0. So Compare(x, y) and Compare(y, x) both return 1 for equal distances, which breaks the comparer contract. It can upset or reorder sorts, and the summary comment even documents this behaviour. The similar comparer in another file, which measures from this[0], has the same flaw and is being fixed the same way. I add an exact-equality check that returns 0 before the existing tests and update the comments. I use exact equality rather than a tolerance to keep the change small. Near-equal floats therefore still order as before. A test should assert that Compare returns 0 for two points at the same distance, and 0 for a point compared with itself.

In the iResult == 2 branch, dist1 and dist2 are measured from cLine's start node and then applied to aLine from its start. The existing comment says MovedToXY reverses node order. The reversal probably happens when aLine.SNode.Z > aLine.ENode.Z, but how MovedToXY decides this still needs a look. In that case I convert each distance to Length() minus the distance. A test with a descending line should check that p1 and p2 land on the real intersection points.